The per-type edge tally in the face/edge info builder is held in a local just called `array`. That name says nothing about what the slots hold, so anyone reading the totals step has to work back through the loop to see that each slot is an edge count indexed by `EdgeByType`. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the code allocates a 16-slot int array and walks `perFaceInfo`. For each edge range it records an `EdgeInfo` in `dictionary3` and increments the slot at `(int)type`. Afterwards it adds slots 0 through 4 and slot 15 into `regularEdgesCount`, `laminarEdgesCount`, `tangentEdgesCount`, `softEdgesCount`, `flatBendEdgesCount` and `otherEdgesCount`. The comment above the allocation already explains the indexing. The variable name `array` doesn't, so the six summing lines read as unexplained magic indices.

I'm renaming it to `edgeCounts` at its declaration, at the increment, and in the six accumulation lines. It's a local, so no other code is affected. I considered replacing the array with named per-type counters or a switch on `type`. That would spread the logic out and add a larger change to review, and the array indexed by the enum value is compact and already documented. The array size, the indices read, the `+=` accumulation and the `dictionary3.Count > 0` check all stay as they are. A test that builds faces with edges of several `EdgeByType` values and checks that each total matches should pass unchanged.